The Android key handler marks "no button matched" by casting int.MinValue to ButtonCode. That magic value hides intent and is fragile next to the real codes. Unmatched keys should be expressed with a named ButtonCode value, matching the wider cleanup that replaces magic numbers with named enum members, while key handling behaves exactly as before.

Right now HandleKeyCode starts buttonCode as (ButtonCode)int.MinValue. Number-row and numpad digits then overwrite it with (ButtonCode)(keyCode - Keycode.Num0) or the Numpad0 equivalent, and later mappings may set it too. Two checks compare against that same cast: one gates the Shift handling, the other decides whether to call _mainPage?.OnPhysicalKeyUp and return true. The cast carries no meaning in the enum and has to be kept identical in three places. I'll use a named member of ButtonCode for "nothing to do" and compare against it in all three places. I'm not adding a nullable ButtonCode, which would change every comparison and the switch. This fits the same cleanup elsewhere, such as Days + 3 becoming Seconds and a bare 0 becoming ButtonCode.Zero.

The main risk is collision. The sentinel's value must never equal a code the handler can produce. Digits map to 0–9, so if the named value landed there, real keypresses would be swallowed. I need to check its value against the digit range and every code assigned in the switch. I also need to check that nothing else treats this member as a real, dispatchable button. Tests should pin down three cases. Digit keys, with and without Shift, still reach OnPhysicalKeyUp. Unmapped keys do not reach it and do not return true. Shifted digits still map as before.